Upgrading a database from an older release to GUID keys fails on Firebird 3 and later. The updater adds new NOT NULL integer key columns, PERSONID_TEMP and PERSONID on PERSON, TESTID on "Test", and the per-table key columns in the guarded EXECUTE BLOCK. Firebird refuses to add such a column to a table that already has rows, so the upgrade stops partway for anyone whose database holds data. The key-rebuilding steps need to succeed on populated tables while keeping these columns NOT NULL, so that existing people, tests and results reach the new keys intact.

Each step of SystemGuidUpdater runs its DDL in its own transaction through CreateSQLQuery. Step one adds PERSONID_TEMP INTEGER NOT NULL to PERSON. Later steps add PERSONID on PERSON and TESTID on "Test", also NOT NULL. The loop over the dependent tables adds each {table}ID INTEGER NOT NULL through EXECUTE STATEMENT inside an EXECUTE BLOCK. That block only runs the ADD when RDB$RELATION_FIELDS does not list the column yet. On an empty table these statements work. On a populated table, Firebird 3 and later refuse them, because the existing rows would have no value for a column that must not be null.

The least invasive fix is to give each of these columns DEFAULT 0. With a default, Firebird can add the column to a table that already has rows. The placeholder never stays: step two overwrites PERSONID_TEMP, and step six fills PERSONID and TESTID from the temp columns. I thought about adding the columns as nullable and then tightening them to NOT NULL after they are filled. That would mean extra ALTER steps and a different statement for each Firebird version. I also don't want to drop NOT NULL, because the comment on PERSONID_TEMP says this column is meant to be NOT NULL, unlike the nullable child temp columns. The default keeps the schema the same and the change small.

Edge cases: the guarded ADD inside EXECUTE BLOCK needs the same default, or the dependent tables fail in the same way. A default of 0 could collide with a primary key or unique constraint if a step added one before the fill. I should check that no constraint lands on these columns until the real values are written. The default also stays on the column after the upgrade. That is probably harmless, because later inserts set the key explicitly, but it is worth confirming.

The bootstrapper startup is also being reworked. It now reads settings before the schema update, runs StartUpdate on an older release's data first, and only then lets NHibernate update the schema, whose foreign keys would otherwise block the key changes. A test should build a small older-release database with rows in PERSON, a person table such as BIOMETRICS, "Test" and JUMPTESTRESULT. It should then start the application and check that the people, tests and results can be read after the upgrade, still linked to each other.